When a player signs out of their account, or uses the reset option, the game keeps playing but still counts as that account's game. A later pause writes the local progress over the account's cloud row, which wipes or changes the saved data of the account that was just left. After signing out or resetting, pausing should leave that account's row untouched.

Signing out sets GameSettingsManager.isParseUserLogged to false, and ResetAllStuff does the same. Neither clears GameSettingsManager.parseInfoToOverride. Logout also leaves userParseId as it was. Those references probably still point at the old account's row, so the pause-save path keeps writing local state into it. I'll null parseInfoToOverride in both places and empty userParseId on logout. That is better than adding a guard in the pause handler, because it removes the stale link at its source and nothing else can reuse it by mistake. I still need to check that the pause-save path really keys off these fields and handles a null one without throwing.

The tests should pin down the outcome. In the logout test, I read currentBills from erin's row and give the player 50 soft currency. Then I pause and run a frame, and currentBills must be unchanged. In the reset test, I pause and run a frame, and frank's row must still exist. Both tests end with NoExceptions.